The secrets store class is hard to read because of terse or misleading names. The encryption helper field is called `Encrypt`, so calls read as `Encrypt.Encrypt(...)`. The id counter is just `p`. Parameters and locals are single letters (`t`, `c`, `s`, `v`, `o`, `n`). A loop variable is called `test`, and a buffer of encrypted bytes is called `strings`. The same problem shows up in the password-change handler and in the SmartIO reader. I want descriptive names throughout so the load, save and password-change paths are easy to follow. Runtime behaviour and the on-disk format must stay exactly as they are.

The class keeps an `Encryption` instance in a private field named `Encrypt`. Load sets it after asking for the master password, save uses it to encrypt the signature and each secret's fields, and `setPassword` replaces it. Because the field shares its name with the `Encrypt` method on `Encryption`, lines like `Encrypt.Encrypt(s.Title)` make you stop and work out which is the object and which is the call. Ids come from a private int `p`. It starts at 1, `New` and `Insert` increment it, and load resets it to 1. Nothing about the name says it is the next id to hand out.

The fix is a rename only. I'll call the field `encryption` and the counter `nextId`. `Insert` gets `title`, `category`, `secretString` and `visible` as parameters, matching the `Secret` property names it fills in. `setPassword` gets `oldPassword` and `newPassword`. In the load loop the variable becomes `secret`, and in the save loop the reused byte buffer becomes `encrypted`. I considered a larger cleanup, such as moving the per-secret read and write into helpers, but that would mix structural change into what should be a reviewable, behaviour-neutral pass. Every statement keeps its order and its arguments. Only the identifiers change.

The database-creation routine also builds a local `Encryption` called `Encrypt`. I'll rename it to `encryption` so it matches the field. If that routine is an instance method, the local shadows the field, just as the old local did. It is only used for the signature write, so nothing resolves differently. Renaming the field away from the method name also means the `Encrypt` identifier no longer stands for two things in one expression.

Parameter renames can break callers that pass arguments by name. `setPassword` is public and `Insert` is protected, so I need to check subclasses and callers. The password button handler calls `setPassword(o, n)` positionally, and I'll give its locals the same names there: `oldPassword` and `newPassword`. That keeps the form readable, and its null checks and the `WrongPasswordException` catch stay as they are. I'll also tidy SmartIO's `ReadByteArray` overloads, renaming `l` to `length`. Both overloads still allocate and read the same number of bytes, and the no-argument one still gets its length from `ReadShort`. The public delegate `getPassword` and the method name `setPassword` stay as they are, since renaming those would ripple further than this pass warrants.

A few edge cases need care. Load calls `New()` for each record, so `nextId` must still be reset to 1 before the loop, or reloaded ids would drift. That reset stays in place. The save loop writes title, category, a visibility byte, then the secret string. The load loop must keep reading them in exactly that order, and the shared `encrypted` buffer must be reassigned before each `IO.Write`, as it is now.

For tests, I'd pin down a round trip. Create a database, add a few secrets with mixed visibility, save, reload, and check that titles, categories, secret strings and visibility match and that ids are 1, 2, 3 in order. A second test calls `setPassword` with a wrong old password and expects `WrongPasswordException`. A third changes the password and confirms the file reloads with the new one. Ideally a fixture file from before the rename should still load byte-for-byte, confirming the format didn't move.